The README documents running the game from the command line with a seed and a WAV output path, but nothing checks that this works end to end. Running the same scripted session twice with the same seed should give identical console output, and the session's music should land in a real WAV file with audible content. A regression here would break reproducible runs silently.

The option tests already cover pieces like the debug menu starting week one through the intro, but none drive Program.Main the way the README describes, with --data, --seed and --wav together. I want one test that scripts a short session over stdin: wait, press Calendar, pick Week1Day1, Continue, set SpeedMed with a key, wait, look, quit. Console.In and Console.Out are swapped for string readers and writers and restored afterward, and Player.Reset runs before each call so audio state doesn't leak from the first run into the second. Main should return 0.

The test runs the session twice and asserts the outputs are equal. Lines beginning with "[" are dropped first, because they probably carry timing or log noise that isn't part of the deterministic session. To be sure something real happened, the first output must contain "widgets: A0_". For the music I check the "RIFF" header and that some byte after the 44-byte header is nonzero, so an all-silent file fails. The WAV goes into the test's saves directory, which the existing Dispose probably cleans up.